The summary and error trace logs fail to land in the configured log folders on Linux or macOS. The file path is built with a hard-coded Windows backslash. The logs should be written inside the folder named by SummaryLogPath and ErrorLogPath on every platform, so tests and non-Windows deployments can find them.

Today the summary and error writers read the folder from ConfigurationManager.AppSettings ("SummaryLogPath" and "ErrorLogPath") and append a literal "\\" before the file name is added. On Windows that is a separator. On Unix a backslash is an ordinary file name character, so the result is a file named like "logs\..." beside the folder instead of a file inside it. I want to append Path.DirectorySeparatorChar instead, so Windows keeps its backslash and Unix gets "/". Path.Combine would be a larger rewrite of this string-building code, and the separator swap keeps the fix minimal.

The same pattern sits in the Commonclasses logger, which needs the same change. Its comment about mixing separators with "/" should also be reworded, because both platforms accept "/". A test should write a trace line through AppLog.TraceService and AppLog.TraceError, then read the dated Summary and Error files from the configured folder and confirm the line is in each.